The start program can boot the game up to the main menu, but the campaign is not reachable yet. There is no loading scene, battle scene or settlement scene, and the level maps, monsters, bullets, drops, bombs and the in-battle and settlement dialogs are missing from its prefab table. As a result no test can walk from the city into a level, play it with the hero's sticks and come out through the settlement. The campaign tests (J5–J13) need this whole path to be assembled the way the real game wires it, including the inspector values the scripts depend on.

Today the start program builds scenes from a list of scene objects and prefabs from a table of component specs. A spec can start with "child:" to target a child object. Its first word is a type, and any further words are "field=value" settings. The current parser looks up the field only on the component's own type with GetField. Value then handles the text with Enum.Parse or Convert.ChangeType. That covers the menus and nothing more. The campaign scenes and prefabs need richer inspector data. The maps need MapScript file names, LevelTarget task lists, nearToRoleLogic triggers and a turret with a position and bullet children. Monsters need MonsterData with a drop description, and mActiveObject and mChangeMapFlag have to be set to no reference.

So I add LoadingScene, GameScene and Settlement to the scene list. In GameScene the Canvas with BattleUi and the two JoyStick children goes before the hero. playerContral's Start finds the Canvas and asks BattleUi for img_battlebg_1 and img_battlebg_2, and I expect BattleUi needs to know the hero when it first fills in. I also add the campaign prefabs to the table. Some of these belong to the menus (UI_city, UI_StartCinema, teachPanel, the shop and box dialogs). For now I list them under campaign with a comment until the two tables are joined.

The spec parser gets a real ambiguity. A setting such as "tasks=mType:LevelTarget_killNum/..." contains a colon, so the current "colon means child" rule would misread a plain spec as a child path. I treat the colon as a child separator only when it comes before the first space. Child prefixes like "turret/mBulletObject1:" have no space before their colon. Settings always follow a space.

Field lookup has to climb base types. mLocalPosition is set through RectTransform, but it probably lives on a base class, so I add a Field helper that walks BaseType until it finds the name. Value grows in a fixed order. First, "null" becomes a null reference for non-value types. Next, "x,y[,z]" fills a Vector2 or Vector3, with z defaulting to 0 and InvariantCulture used for the floats. Then arrays and List<T> split on commas and recurse per item. Any other class except string is built with Activator and filled from "field:value" pairs split on '/', recursing through Field and Value. That nesting explains the separator choice: commas separate list items, slashes separate class fields, colons split name from value. This way a list of LevelTarget tasks can be written on one line. Underscores stand in for spaces in descriptions because spaces separate settings.

A few edge cases matter. A class type whose text is "null" returns null before the class branch, and value types never take that path. Strings must skip the class branch. The order matters too: vectors are structs, so they have to be checked before the generic fallback. The nested split assumes no commas inside a class's own fields, and the specs written here respect that.

Program.Call had its own copy of the enum/ChangeType conversion. I route it through Value as well, so the tests can pass "null" for a PointerEventData argument, as with CinemaView.OnPointerUp and CityView.cellTouched. The battle tests should pin down the whole path. Booting, skipping the cinema and reaching GameScene with the game state running should work. So should pressing the sticks through findUiByName, clearing level 0, closing the settlement box, and checking that a fresh boot in the same folder keeps the progress.